At start-up, the studio builds its list of enabled user profiles as plain profile records. The studio view and its navigation event now expect the studio's own profile item wrapper, so start-up no longer hands the view what it uses. The error box shown when the profile load fails also carries the Live product label instead of the studio's Pro label. The start-up path should feed the studio view wrapped profiles and report failures under the correct product name.

Today the start-up callback joins the server's profiles with the enabled logon names on LogonName and keeps the raw profile from each match. Because it is a join, the result follows server order and yields a profile twice if its name is listed twice. That collection goes into NavigateToTellaLinStudioView, which becomes RentaVioKernel.StartEvent. The studio view model now holds EnabledProfiles as an ObservableCollection of UserProfileItem, and the other place that publishes this event already wraps each profile. So start-up has to wrap too. I change only the result selector to build a new UserProfileItem from each profile. I keep the join, since order and duplicates are documented behaviour and should stay as they are. This needs the Entities namespace imported.

On failure the start event stays at the default start view, and the wait is still signalled on both paths. The message box, though, is labelled with ProductLine.TellaLinLive, which is wrong for the studio, so I switch it to TellaLinPro. The new import probably makes StaticServiceCallHelper ambiguous, so I alias it explicitly to the one in TellaLin.Wpf.Common.UI.Core, which keeps the reference to its Error text unchanged. The summary on StudioApplicationKeys currently says nothing reads them. The new main window view model and the logon prompt now use them, so that comment must describe their real role.

A test should check that the start event carries one wrapped item per joined match, in server order and with duplicates kept. It should also check that the failure path leaves the default start event in place and shows the Pro label.